On a box that has an NO cell but no NO2 cell, the sensor data page handles two sensors wrongly. The NO sensor should offer the NO2 addition field, and the value entered there should be saved. Pressing Recalibrate on the CO2-IR sensor should open the CO2-IR recalibration wizard rather than the general instrument wizard. Otherwise users cannot enter the NO2 addition or recalibrate that sensor correctly.

In the gas enum, the alias names that other parts of the code use have their own numbers: COMM is 14 and Ox is 19. The comment above them says that aliases meaning a member above should share that member's value, and these two do not. My reading is that COMM is meant to stand for CO2 and Ox for NO. If so, a check written against Ox never matches an NO sensor, so the NO2 addition text box probably stays hidden or unused. In the same way, a check against COMM never matches the CO2-IR sensor, so Recalibrate probably falls through to the generic Obbera.Modul.Instrument.RecalWizard. I will make COMM equal CO2 and Ox equal NO. I prefer that to adding extra comparisons at every place that tests these names. I still need to check whether any code relies on the old numbers 14 and 19, for example in a switch that would now have duplicate cases, or in values stored in files.

The test loads a box with an extra sensor block: slot 2, cell 168239107, unit 140. It looks up the single text box on slot 1's tab and checks that it is visible. It enters 7.5, presses Ready, and checks that "no2addition=7.5/" appears in the ini. It then presses Recalibrate on slot 2, catches whichever wizard opens, and asserts that it is RecalWizardCO2IR.